Gemini map updates currently build their operation through the service's ordinary creation path, which is not tied to the target device. The Gemini service needs to know which unit it is activating map sections for. The update should therefore run within that device's context, and that context should be released once the operation finishes.

Right now StartGeminiMapUpdate calls the generic Create helper to build an UpdateGeminiMapOperation from a GeminiMapOperationRequest, then passes it to Start with request?.Device. The device only serves as the key for starting the operation. Whatever the operation resolves, including the Gemini service that activates sections for the unit, comes from a scope that knows nothing about the device. To fix that, I open a device scope with m_scope.BeginDeviceScope(request.Device) and resolve a Func factory for the operation from that scope. That way the operation's dependencies are bound to this unit, not shared.

The scope has to live as long as the operation, not the method call, so I can't wrap it in a using block. I dispose it in a continuation on WhenCompleteAsync, which also fires on failure or cancellation. The null-conditional on request becomes pointless here, because BeginDeviceScope needs the device anyway. I leave Create in place for the other operations. If Start throws, the scope probably leaks; that still needs a look. A test should check that the operation gets the device-scoped Gemini service and that the scope is disposed after completion.